Every protocol handler in the rotator simulator builds its position reply by unboxing the position label's Tag as a double, again and again. Reading the current azimuth should go through one clearly named accessor, so the replies stay readable and a change in how position is stored does not have to touch every protocol reply.

Right now the M2 replies in this file, in both the old "A P= nnn   S=9" format and the new "A=nnn.n S=1" format, get the azimuth by casting lbPosition.Tag to double and formatting it with "000" or "F1". The same cast appears in the DCU, GS232A/B, the handler answering with an STX-framed "A,?," string, and the cyclic-status code. So every reply depends on the UI label's Tag holding a boxed double, and each call site repeats the unboxing. I am replacing each cast with a Position read. The reply text, format strings and Speed-based status suffixes stay exactly as they are. Position probably has to be a double, or at least something that formats the same way, so that "000" and "F1" give identical output.

I am not passing the value in as a parameter or caching it in a local at each site, because one accessor keeps every handler consistent. Position still needs to be defined, or checked, where the form keeps its state, and it has to return what lbPosition.Tag held. A test should check, for a few positions including fractional ones, that the old and new M2 reply strings match the current output byte for byte.